Chat messages need to expose their channel information in a consistent way. Callers that filter or display chat messages have to get a channel description and the channel type through explicit calls, and the message key has to be available the same way. That way they can all handle message entries uniformly.

Today ChatMessageBase overrides ToKey as a property getter that returns LobbyNameLocalizer.GetLobbyDisplayName(GetIdentifier(), Channel). Channel itself is a public auto-property with a private setter. The base type or interface is probably moving ToKey to a method, so the override has to match. It is also worth exposing a readable description and the channel type as methods, rather than leaving callers to reach into properties and localize things themselves.

I am turning ToKey into a method with the same body, so the value it returns stays the same. I am adding GetDescription, which delegates to GetDisplayName, and GetChannelType, which returns Channel. I am keeping the Channel property so existing readers still compile. Every call site that reads ToKey as a property needs to change to a method call, and ResourceEntry's declaration probably needs the same change. A test should check that ToKey still returns the localized lobby name for each ChannelType, and that GetChannelType matches Channel.